During an update, the helper process that makes the pre-update backup is released as soon as the backup block ends. Other parts of the accounting window can still reach it through the stored reference, so they may act on a dead object. The process should stay usable for as long as it is referenced.

In the update path, after the release is verified and the engine is stopped, I start python.exe with windows_engine.py --update-backup, redirecting stdout and stderr as UTF-8. The Process is declared in a using statement, and inside the block it is also stored in the updateBackup field. When the using block exits, the Process is disposed, but updateBackup still points to it. Anything that later reads that field probably gets an InvalidOperationException instead of a clean answer. That could be a close or cancel handler checking HasExited, calling Kill, or reading the exit state.

I'll make backup a plain local so the block's end no longer disposes it. The braces stay as an ordinary scope, so backupStarted and the code after it don't change. I'm not disposing inside the block because that brings back the same problem. Whatever clears updateBackup still needs a look, and that is the right place to dispose the process once nothing else can touch it. A test should run the backup step, then query updateBackup's state the way the window's other handlers do, and confirm it doesn't throw.